The scene loading coroutine, LoadAsync, has needless clutter. It builds an AsyncOperation that is never used before overwriting it, and it divides the fill amount by one when computing the percentage. Clean this up so the code reads clearly, with no change in loading behaviour or in the displayed percentage.

Right now LoadAsync declares `async` with `new AsyncOperation()` and then, a few lines later, assigns it the result of `SceneManager.LoadSceneAsync(sceneIndex)`. The first object is thrown away without ever being read. I'll declare the variable at the point where LoadSceneAsync returns. The order stays the same: `previous` is still recorded from the active scene before the load starts. The percentage line computes `loadingBar.fillAmount / 1` and multiplies by 100. Dividing by one does nothing, so I'll multiply the fill amount directly. The comment's example still holds, since a fill of 0.456 still rounds to 46%.

I'm leaving the lerp toward `async.progress + 0.15f` and the `<= 1` loop condition alone. Those are behaviour, not clutter, and this is meant as a pure tidy-up. The same pattern of creating an object and then immediately reassigning it probably exists elsewhere, and those places are worth a look too. The displayed percentage should not change.